The baseball service that builds player comparison contexts and picks teams uses placeholder local names such as team1, batter1 and team2. They do not say what the values hold: in the player-vs-player case they are two jersey numbers, not a team and a batter. In the lineup case the first value is a lineup slot. In the team helpers they are the batting/pitching or preferred/opponent sides. Nearby comments repeat the misleading wording. I want the names and comments to match what the values mean, with no change in behaviour, so the code can be read and maintained without tracing every call.

Today the comparison-context code splits match.Block in two ways. For PlayerVsPlayer, a block of exactly four characters is cut into two two-character strings. Any other length breaks out and falls through to null. For the lineup case, the first character goes through Convert.ToInt32 and the next two characters stay as a string. Both branches store these values in team1 and batter1 before passing them to GamePlayerComparisonContext. The names are wrong in both places. A four-character block like "0112" is two jersey numbers, probably one per compared player, though I should check the matching constructor overload to confirm. In the lineup case the integer is a slot, as the existing comment ("lineup slot 3 and batter 12") already says. I am renaming to jerseyNumber1/jerseyNumber2 and lineupSlot/jerseyNumber, and updating the PlayerVsPlayer comment so it no longer talks about a team and a batter.

GetBattingOrPitchingTeam starts with the away team as team1 and the home team as team2. It swaps them only when CurrentInningHalf is "B", so null or any other value keeps the away team batting. It returns team1 when batting is true. Calling these battingTeam and pitchingTeam makes the final ternary read as plain English. GetPreferredTeam does the same for preference: home is assumed preferred, and the pair swaps when SportUtils.IsPreferredTeam says the away team is preferred. I will call them opponent and preferredTeam and update the comment that names team2 and team1. One oddity remains: the IsPreferredTeam check runs on the variable named opponent, which at that point still holds the away team. That reads a little strangely, but it is exactly the existing test, and the comment explains the swap.

I am not restructuring these helpers. For example, I could return straight from the condition or drop the mutable pair. That would widen a naming cleanup into a logic change and make review harder. Keeping the same assignments and the same condition means each renamed line maps one-to-one onto the old one, so behaviour clearly stays the same. The Convert.ToInt32 call also stays as it is, and it still throws a FormatException when the first character is not a digit. The comment already documents that.

The same kind of vague naming shows up elsewhere in the same sweep, and I am fixing it there too. The basketball preferred-team helper uses teamA/teamB. The lineup extension uses players1 for the deduplicated list and slot1 for the active player. The NBA schedule filter uses yesterdayUtc for a value that is really the window start. The reports filter uses isSearching for something that is true when the search string is empty. The at-bat summary uses onlyHomers for a flag that really means some non-positive at-bat drove in runs. Each rename is local, and the comparisons and returns around it stay unchanged.

Since nothing should change in behaviour, tests should pin down what the code does now. "0112" should give "01" and "12", and a block of any other length should give null. "312" should give slot 3 and "12". An inning half of "B" should make home the batting team, while null or "T" keeps away batting. When the away team is preferred, GetPreferredTeam(true) should return away, and otherwise home. These tests should pass both before and after the rename.